Rubbing tools fill their progress bars far too fast: the longer a tool stays on its target, the quicker the bar races ahead, so a bar finishes in a fraction of the intended time. The second pair of scissors also keeps snipping after it is let go, unlike the first. Picking the mask towel up again after the cucumbers have gone throws an error instead of letting the wipe continue. Bars should fill at one steady rate from first contact, both scissors should stop snipping on release, and a second pick-up of the mask towel should keep wiping.

In the trigger-stay handler for a DragRubExit tool, each physics step of overlap with itemToRub checks `!isRubbing` and then calls InvokeRepeating("StartFillingBar", 0, timeToCompleteRubbing). That branch never sets isRubbing, so the guard does nothing: every step of contact starts another repeating timer. The timers pile up and the fill speeds up over the contact, which is why a bar can finish in a few seconds however slow timeToCompleteRubbing is meant to be. The per-step alpha changes of 0.005 are separate from this and are not the problem.

The fix I want keeps the alpha work running every step but starts the bar timer only once. I'll split the condition: the outer test stays the name and action match, and inside it, if isRubbing is false, I set it true and then call InvokeRepeating. Alternatives the code suggests, like calling CancelInvoke before each InvokeRepeating, would restart the timer every step so it might never tick past its first call at a useful rate. A single flag-guarded start is the clear intent of the existing guard. I still need to check where isRubbing goes back to false and the timer is cancelled, probably on exit or release, so that a second drag starts a fresh timer.

Once the timers stop stacking, the test harness setting timeToCompleteRubbing = 1 makes bars crawl. I'll set it to 0.02 so there is about one tick per physics step, which probably matches the fixed step. With a steady rate, the old drag lengths of 2.6 or 3 seconds are no longer enough to complete a bar. Every test that rubs to completion (face washer, shower, towel, both scissors, paint brush, mask brush, the cube test) needs a longer drag, and 4.5 seconds gives margin. The soap test should pin the rate instead of only checking 0 < fill < 1: after a one-second rub the fill should sit between 0.2 and 0.3, about a quarter.

The release handler hides SoapSpaScript.instance.haircutes only when the name is "Scissor", so Scissor2 keeps showing its snipping look after it is let go. I'll match "Scissor2" too. In the drag-everything test I'll add a Scissor2 drag, then watch for the "Scissor2Open" sprite during a half-second wait afterwards and assert it never appears.

DisableCucumber waits a second, calls GameObject.Find("Cucumbers") to play the reverse transition, waits again, and deactivates it. If the coroutine runs again after the cucumbers are inactive, Find returns null and the first line throws, which breaks a second pick-up of the mask towel. A null-conditional on each Find is enough. It works here because Find returns a true null rather than a destroyed Unity object. Guarding where the coroutine starts would also work, but I'd need to track state the coroutine already reads.

The mask test should then drag the towel for 2.5 seconds, drag it again for 2, and check three things: the cucumbers still hide between 1.9 and 2.1 seconds after pick-up, the mask alpha drops, and the towel leaves. Together with the scissor probe and the tighter soap range, these pin down one timer per contact, release behaviour that matches for both scissors, and a wipe that survives a second pick-up.